Every network request in the REST helper (logging in, refreshing the token, and the generic get, post and put calls) blocks the calling thread until the server replies. The methods are declared async, but callers still get nothing back until the whole round trip is over. That freezes the UI while a request is in flight and risks deadlocks when it is called from the main thread. A request should hand control back to its caller right away, with the result arriving once the response comes in. Results and the token-refresh retry behaviour should stay as they are.

Right now each HTTP call in this helper goes through `client.PostAsync(...).Result`, `client.PutAsync(...).Result` or `client.GetAsync(...).Result`. That covers the login request to "token", the refresh-token request, and the get, post and put wrappers along with their retries after a refresh. The enclosing methods are already async, and later in each method they correctly await `response.Content.ReadAsStringAsync()`. Reading `.Result` on the send, though, synchronously blocks the current thread until the server answers. Up to that point no await has run, so the caller's thread is the one held. The method only yields at the content read, after the network wait is already over.

That is the root of the problem. From the caller's side the returned task is effectively complete, or nearly so, by the time they get it. On a UI thread the app freezes for the whole request. If there is a synchronization context, blocking on a task whose continuations want to come back to that same context is a classic deadlock pattern.

The fix is to await the HTTP call itself, `response = await client.PostAsync("token", content)` and likewise for each Put and Get, including the second attempt inside the `resultRefreshToken` branches. I'm not wrapping the calls in Task.Run or adding a separate sync path. The methods are already async, so awaiting directly is the natural form and adds no extra threads.

I'm leaving the rest alone. Response handling, `IsSuccessStatusCode` checks, `SetHeaderAuth` calls and the refresh-then-retry flow keep the same order. One thing to watch is that the retry reuses the same `content` instance for the second PostAsync or PutAsync. Awaiting doesn't change that, so the behaviour stays the same either way. Exceptions also change shape. `.Result` wraps failures in an AggregateException, while `await` surfaces the inner exception. Any catch blocks in this file, and callers further up, probably deserve a look to confirm they don't rely on the aggregate form. Callers that themselves call `.Result` or `.Wait()` on these helpers would just move the blocking up a level, so those probably need checking too.

A test should pin down the non-blocking behaviour. After logging in, calling `RestService.GetUserAsync()` should return a task that is not yet completed at the moment it comes back. Once that task is awaited or its result read, the result should still contain the expected user data, for instance "Rossi" for the demo user. That asserts both that control returns early and that the eventual answer is unchanged.